The group cards on the web pages are meant to be ordered by the sort the user picks, either by when each group's data starts or alphabetically by group name. Nothing checks that the group list actually honours that choice, and the test data builder can only produce recordings that all start at the same moment, so groups cannot be told apart by start time at all. We want confidence that the list really comes back in start-time order or in name order as asked, whatever order the files were imported in, so that cards stay predictable for users.

The UHH builder in EvritorDataTests hard-codes the file's start at 3600 s and the end record at 3605 s. Every imported file therefore begins at the same instant, and a start-date sort would be indistinguishable from any other order. My first step is to let a caller choose the start in seconds. I'll add a BuildUhh overload that takes a uint start ahead of the other arguments and writes it into the start record, with the end record at start + 5. The existing signature stays and delegates with 3600, so current callers keep producing the same bytes. Putting the uint first avoids ambiguity with the bool that otherwise leads the argument list. The doc comment should mention the new start.

For the test, I'll import three groups deliberately out of both name order and time order: Beta at 3620, Gamma at 3600 and Alpha at 3610, so 20 s, 0 s and 10 s after FileStart. Because the import order matches neither sort, an implementation that just returns insertion order, or sorts on the wrong key, cannot pass. The group list behind the cards has no route in this version. So I'll resolve IGroups from a service scope and call GetGroupsWithFilters directly, passing a GroupDataRangeQuery that spans an hour either side of FileStart, page 1, page size 10, and the chosen CardSortOrder. The admin user gets a random suffix so it doesn't clash with other tests' users.

The assertions should pin down that StartDateAscending yields Gamma, Alpha, Beta and that AlphanumericAscending yields Alpha, Beta, Gamma. Whether the grouping code already applies both orders correctly still needs a look. If it doesn't, that is probably where the real fix goes.